Two problems in the Outlook add-in. First, when a toolbar button finds that the sync client is not running, it starts the client, but the request from that click is lost: it goes out before the client's window exists, so the user has to click again. The first click should reach a freshly started client. Second, the toolbar's saved position, such as top or left, is written when Outlook closes but never restored when it opens, so the toolbar keeps its current position instead of where the user left it.

Right now the start-up path builds a minimized ProcessStartInfo for OutlookClientPath, calls Process.Start, and returns straight away. Requests are sent to the client's window, so the caller's request goes to a window that is not there yet and is dropped. The add-in test works around this by polling for the window and clicking a second time. I'll wait right after the start: poll FindWindow for "Quarazo-Outlook Sync Client" every 100 ms, up to 300 times, which is about 30 seconds, and stop as soon as it returns non-zero. This is a bounded loop rather than an open-ended wait, so a client that never opens its window doesn't hang Outlook forever. I'll also dispose the started Process, currentProcess and each entry in procs, since nothing keeps them.

For the toolbar, load converts AddInToolBar.Position to an int and assigns it back, which changes nothing, while save stores the enum name. I'll Enum.TryParse ToolbarSettings.CommandBarPosition into MsoBarPosition. If it's empty or unparsable, as on a first run, I'll fall back to the current Position. I'll update the save-side comment so it no longer says the value is never parsed back.

The add-in test should drop the manual window wait and the extra click. After starting Outlook, one click on "3" should make "OpenStatusTab" show up in the client log within the pump timeout. A toolbar test that moves the bar, restarts Outlook and checks the position would pin down the restore.